In BulletLaser, the second raycast result, the one that checks for terrain in front of the hit object, is called `hit2`. The name says nothing about its purpose. Rename it to describe what it holds, so the terrain-occlusion check reads clearly. Behaviour must stay exactly the same.

The laser first raycasts to find a target and stores the distance to `hit.point` in `distanceToTarget`. It then casts the same `ray` again, limited to that distance and masked to the "T4MObj" layer, to see whether terrain sits between the laser and the target. If it does, the laser logs the terrain collider's name, clears `objWasHit`, draws a red debug ray and destroys itself after one second. All of that is fine. The only problem is that the second result is named `hit2`, which reads like a copy of `hit` rather than a terrain-occlusion probe.

I'll rename it `terrainHit`, in the same spirit as the other descriptive renames going in alongside this one. Only the declaration, the `out` argument and the `Debug.Log` use change. The ray, the distance limit, the layer mask and the branch stay exactly as they are, so behaviour cannot change. A compile check is enough, plus a quick look that no other reference to `hit2` remains in the method.